In several scripts, local variables have vague placeholder names such as `temp` and `test`, which makes the instancing and overlap-check code harder to read. They should be renamed to describe what they hold, without changing any runtime behaviour, so the code is easier to follow and maintain.

In InstanceStatic's instancing code, the freshly instantiated clone of `_objeto` lives in a local called `temp`. That local gets the prefab's name, is parented under `_instanceRoot` with worldPositionStays false so the offset position is local to that root, and has `_idInstance` set on its ObjectController. Nothing about it is temporary. It is the object that stays in the scene. I'm renaming it to `copy` because it is a copy of `_objeto`, and every use is within this one method, so it's a local-only edit. The same `temp` pattern appears in Instancer, so I'm renaming it there too. In ObjectController.DeleteCheck and paperbin.DeteckOverlap, the BoxCollider2D local named `test` becomes `boxCollider`.

I'm leaving odd names outside the scope alone, such as the `DeteckOverlap` spelling and the Spanish `_objeto`. Renaming public members could break serialized references or callers. Behaviour should be identical, so a test here only needs to confirm the project compiles and that instancing still parents, names and sets `_idInstance` on clones as before.